In the static `ChangeScene` and `PushScene` helpers of `SceneMgr`, the local variable holding the manager instance is named `scene`. That sits right next to the `Scene` type and the `newScene` variable, so the code is easy to misread. I want the local renamed so it clearly refers to the scene manager. Behaviour must not change.

Today both static methods fetch `SceneMgr.Instance` into a local called `scene` and return early if it is null. They then read `_stack`, `_queue` and `_scenes` off it. `ChangeScene` clears `_queue`. Both look up `sceneName` in `_scenes` via `TryGetValue` into a `Scene newScene`. With `Scene` being a type and `newScene` a real scene object, a manager called `scene` invites confusion when reading or extending these methods. I'll rename the local to `smgr` in both methods. I'm choosing that over something like `mgr` or `instance` because it is short and says "scene manager" directly.

This is a pure rename. Every use inside each method has to change together: the null check, the `_stack` access, the `_queue` access in `ChangeScene`, and the `_scenes` lookup. Otherwise the code won't compile or, worse, could bind to some other `scene` symbol. I'll also check the parts of these methods beyond the lookup for any remaining `scene.` references. I should look for the same pattern in other static helpers in the file too, probably a `PopScene` or similar. No new test is needed beyond the existing scene-transition behaviour staying the same.